In the engine object, the logic for stopping and clearing the engine sound is copied into both the removal-from-game path and the interact (switch-off) path. That duplication makes the two easy to drift apart. I want one shared stop routine, with behaviour left exactly as it is.

Right now RemovedFromGame calls the base method and then, if engineSound is not null, stops it and sets it to null. Interact sets On to false, plays the "Click" sound, and then runs that same null-check, stop and null-out block. The two copies match, but any future fix, such as fading out or stopping another sound too, would have to be made in both places. I'll move the block into a private StopEngine method in the class and call it from both spots. Update keeps its own null check before SetVolume(Volume), because it adjusts the sound rather than stopping it.

The order of calls stays as it is. Base removal still runs first. On is still set to false and the click still plays before the engine stops. Calling the helper twice is harmless because the null check makes a second stop do nothing. A test should check that both interacting and removal stop the sound and leave the field null, and that interacting after removal does not throw.